Gateway request callbacks currently run on a thread-pool thread, even when the request was started from the UI thread. Dialogs that close themselves or show results in the callback, such as the resolution dialog or the IP display, therefore can't touch UI safely. Callbacks should run in the context that started the request.

Right now `Callback<T>` attaches a `ContinueWith` with no scheduler. The continuation is queued to the current task scheduler, which is effectively the thread pool. Any caller that wants to close a window or set a control's text from the callback has to marshal back to the UI itself, and most don't. My fix is to capture the scheduler at the point `Callback` is called. I use `TaskScheduler.FromCurrentSynchronizationContext()` when `SynchronizationContext.Current` is non-null and `TaskScheduler.Default` otherwise, because `FromCurrentSynchronizationContext` throws when there is no context. The capture has to happen synchronously in `Callback`, before any await. It therefore reflects the caller's context, which is the reason for doing it here rather than in every UI caller.

There is a risk. If a UI-thread caller ever blocks waiting on the callback, it could deadlock, so callers probably need a look. The existing try/catch with `NLogHelper` logging still wraps the callback body. A test should install a custom `SynchronizationContext`, start something like `SetRealScreenResolution`, and assert that the callback observes that same context and a successful result.